The test for the skydive from a dead dragon into the next world is still in a debugging state. It redirects stderr, logs position, velocity and dive state to a scratch file every two seconds, and asserts only that the current world becomes 2. It should instead be a proper test of the whole hand-over. The dive is held. World 1's marker goes away. The level manager, the loaded scenes and the spawn manager all move to World 2 and its first dragon. Input and loading come back. The skydive camera's intro and hand-over to the run camera also have no coverage and should get some.

Right now the G7 test calls a private StartWorld1 with the marker at -2500, then a local JumpOffTheHead. That helper makes a "Dragon Head" object, locks the hero to it, runs two frames, and then repeats what DragonHeadSequence.DoJumpOff does: it makes the rigidbody non-kinematic, unparents the hero and calls StartSkyDive. After that the test holds Jump and loops fifteen times over two seconds each. Each pass dumps state into a StringWriter that has been set as Console.Error, and the writer is flushed to a file under /tmp. The only real assertion is currentWorld == 2. This was scaffolding for finding out why the dive didn't arrive. It has to go: it writes outside the test sandbox, it steals stderr for every later test, and it pins almost nothing.

Other run tests need the same head jump-off, so JumpOffTheHead moves into LevelSegmentTests and becomes shared. I'm not keeping a copy here. StartWorld1 changes as well. It becomes internal, and its world-1 dragons are passed in as params instead of being hardcoded. That way a test that wants a different first-world lineup can reuse the setup, and the Dragon2-1 world stays fixed. The marker comes up to -1500. With the scene's held-jump lift now tuned down in BuildRunScene (DefaultJumpForceOverTimeVector is set to 5, 100, 0), the dive should reach it within the time I give it. I'd rather shorten the fall than stretch the run time.

The test gets two checkpoints. After four seconds the hero should be in eDiveState.DIVING with skydiveHoldingJump set. That confirms the held jump is read as a dive and not as a floaty fall. After another twenty seconds the world change should be complete, and I check it from every side that could disagree. The marker is inactive. LoadingManager.currentWorld and jLevelManager.nWorld are both 2. Build index 2 is unloaded and 3 is loaded. The spawn manager's LevelName is "World-2" and its first dragon is Dragon2-1. The movement mode is still DIVE. preventSkydiveInput is cleared and LOADING is false. The last two matter most. A load that finishes but leaves input blocked or the loading flag up would pass the old test and still soft-lock the player.

The test stays fixed to frame-stepping through HostLoop, so there are no wall-clock waits. The two-checkpoint split also shows where a failure happens: at the start of the dive or at the arrival.

The second test covers TempSDCam on its own. I load a bare run, add an SD camera wired to CameraManager.instance through SetRunCam, and call CamIntro. One frame in, the field of view should still be near its wide start (above 170). Four seconds later it should settle at 90 within two decimals. Then I set the run camera to 60 and run EndSD as a coroutine for 6.5 seconds. By then the SD camera should have taken the run camera's FOV, become disabled, and turned off its component. For position I allow some slack. The SD camera's own follow moves it one step, about 2%, toward the hero after the match. So the SD camera must sit within 0.021 times the hero-to-run-camera distance, not exactly on it. An exact-equality check would be fragile against that single frame of follow.

The supporting scene changes go into the other kit files: the altitude HUD segments and the per-world skydive checklists, a material on dragons, and the Syd switch. Those are needed so the world transition and HUD code don't fail on null references during the dive.